Saving pay-mode bank links fails or leaves duplicate setting rows when one request names the same pay mode twice, for example once by name and once by number. The save should keep a single row for that pay mode, with the later entry's account.

The save builds the setting key from the enum name, so every form of a pay mode maps to the same key. It then looks the row up with FirstOrDefaultAsync, which only queries the database. When the same tender comes up a second time in what is probably a loop over the submitted links, the row the first pass added is still unsaved, so the query misses it. A second Setting with the same key is then added. That probably breaks SaveChanges against a unique index on key, branch and node, or it leaves duplicate rows.

I could dedupe the input by tender before the loop. Checking db.Settings.Local first and falling back to the database query is simpler, and it also catches any other matching setting the context already tracks. A test should post two links for the same pay mode in different forms and check that exactly one global row exists and holds the later account id.